The polling loops in the motion-control classes (Operate64, Operate34, the TwoDMotion and fouraxisoperate classes) call DoEvents through the long fully qualified name System.Windows.Forms.Application. It appears inside deeply nested move loops and makes already long lines harder to read. I'd like every one of these calls written in the short form, Application.DoEvents(), the same way across all the files. Behaviour must not change at all: the same message pumping at the same points, and the same handling of bolInRWData, in_move and the wait loops.

In this class, each of the four Thread0_plus branches spins on Do While in_move > 0. Each pass calls System.Windows.Forms.Application.DoEvents() before polling B_8164_motion_done. The interrupt loop does the same before WaitForMultipleObjects, which can block for up to 1000 ms. DoEvents is how Stop clicks and field edits reach these loops, so the call has to stay exactly where it is. Only its spelling should change. The fully qualified name adds nothing, because the calls are the same in every file, and it makes the nested lines harder to scan.

My approach is to write Application.DoEvents() everywhere. For that to compile to the same call, Application has to resolve to System.Windows.Forms.Application in each of these files. In a Windows Forms VB project that is probably true through the project-level import of System.Windows.Forms. I still need to confirm that import exists, and that no file-level Imports, class member or nested type named Application would capture the name first. My.Application is reached through My, so it should not collide, but I'll check anyway. I'm not adding a per-file Imports line or an alias. That would spread more noise across files that all share one project import. A shared helper wrapper is also not worth it, because it would hide a call whose re-entrancy matters at every site.

The same edit applies to Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58, both fouraxisoperate classes, and the scope-replay code that calls DoEvents between AppendXY points. I'll search the whole solution for the long form so no site is missed. Comments about DoEvents stay as they are, since what the call does is unchanged. Mixed tabs and spaces in some files stay untouched, so the edit stays a single-token change.

There is no new logic to test, so the real check is that the build succeeds and the compiled calls still bind to System.Windows.Forms.Application.DoEvents. A quick manual run of a jog or repeat move should confirm that Stop still interrupts the in_move loops. It should also confirm the interrupt thread still wakes up about once a second when nothing is signalled.